MainForm keeps separate SVID window types for Malibu R1 and R2. Both revisions should open the same shared Intel SVID form, so that SVID behaviour lives in one place and the two revisions stop drifting apart.

Today MainForm declares frmMalibuR1Svid as MalibuR1Svid and frmMalibuR2Svid as MalibuR2Svid. The MalibuR1Svid and MalibuR2Svid subs create these forms lazily. Each one checks for Nothing or IsDisposed, then either brings the form to the front or shows it. The aim is for both revisions to use one form type, MalibuIntelSvid. That means the field types in the partial class declarations have to change, along with the New calls in those subs in the other partial file. A field typed as the old class cannot hold the new form, so the field types and the constructors must change together.

I am keeping two separate fields, not merging them into one shared field. That way R1 and R2 can each have their own window open at the same time, and the existing show and bring-to-front logic stays as it is. I still need to check whether MalibuIntelSvid needs to know which revision or device it is serving. I also need to check whether other code refers to the old type names. A test should open each SVID entry and confirm a MalibuIntelSvid appears. It should also confirm that reopening after dispose creates a fresh instance.